The btp_IsAssignable entry points in the TeX plugin wrappers have no exception handling. If converting the incoming argument fails, the exception escapes to the native caller unreported. Failures should instead be reported to the host and signalled with a distinct return value.

Right now btp_IsAssignable calls pAmGM.ToDualGensNotNullInstance on iarg_0, tests the result against pT, and returns 1 or 0. Nothing guards that conversion. A null or unconvertible argument, or any other fault inside it, throws straight across the native boundary. That is probably undefined behaviour for the caller, and nothing gets reported. The doc comment even says so. Other wrapper methods already follow a pattern: catch pAmEW.PyInterruptContextException and just return -1, since the interrupt is presumably already signalled. Catch every other Exception, pass it to pAmEW.ExchangeHost.ReportException, and return -1. Reusing that here keeps the convention consistent, and -1 cannot be confused with the 0/1 answers.

The same unguarded shape exists in many sibling wrappers, including the IO and Features ones that use GenericMarshaler and the ToNotNullInstance variant. All of them need the same treatment and an updated summary comment. Native callers need checking to confirm they treat -1 as "error pending" and not as truthy. A test should confirm three things: a matching object gives 1, a non-matching one gives 0, and a failing conversion gives -1 with the exception reported to the host.